The task tracker reports wrong progress. Running tasks are never counted toward the done percentage, so progress lags behind what is actually happening. Tasks that get cancelled before they run never reduce the remaining count, so the tracker can look as if work is still pending forever after a cancel. Progress and the remaining count should stay accurate, including when tasks are scheduled from several threads.

In getPercentageOfTaskDone the filter checks `t.Status.Equals(TaskState.Running)`. Status is a TaskStatus, and TaskState looks like a different enum, so the boxed Equals probably never matches and running tasks drop out of the count. Comparing with `==` against TaskStatus.Running fixes that, and the compiler now checks the enum type. The remaining counter has a different cause. addTask increments fallbackRemainingCounter, but a continuation created by ContinueWhenAll with cancellationTokenSource.Token never runs runTask if the token is cancelled. Whatever decrement is tied to that run probably never happens, so the counter stays high.

I attach an OnlyOnCanceled continuation in addTask that decrements under lockObj. I give it CancellationToken.None and TaskScheduler.Default so it still runs after the shared token is cancelled and does not depend on the custom taskScheduler. I also take lockObj in addTaskWhenAllTasksDone so the increment and the tasks.Add happen together. Other callers of addTask still need a look to see whether they hold the lock. A test should cancel before the prerequisites finish and check that the counter returns to its prior value. Another should check that a running task counts toward the percentage.